When the payment engine is started while another instance already holds its lock file, it is unclear to the user why the second start fails. The second start should exit with code 1 and print "Instance already running" to standard error, so operators and scripts can tell what happened.

The engine guards against duplicate instances with a FileLock on the path from PaymentEngineExt.GetLockFileName(). What a second start does when that lock is taken is not pinned down. It probably fails or quits without a clear message, and that still needs a look in the program's entry point. What I want is a fixed contract: exit code 1 and the text "Instance already running" on standard error. The startup path probably needs to catch the failed GetLock and turn it into that outcome instead of throwing or exiting silently.

To test this, the test takes the lock itself with a held FileLock. It then launches the engine assembly under mono as a real child process, with standard error redirected and read asynchronously so a full pipe cannot stall it. It waits up to 30 seconds and kills the child if it is still running. Then it asserts that the process has exited, the code is 1, and the message is there. A real process is used because the lock and the exit code only mean something across processes.